Two spots in the installer launcher carry casts that do nothing: one on the "update already installed" exit code check after running wusa, and one in the stream-copy loop. They make the code look more fragile than it is. Tidy them up without changing behaviour.

After running wusa.exe on the .msu, the code treats 0, 3010 and 0x00240006 as success. It wraps the last one in unchecked((int)…). But 0x00240006 is well below int.MaxValue, so the literal is already an int. The unchecked cast is noise and wrongly hints at a sign-overflow concern. Comparing ps to the plain literal gives the same result.

In the copy loop, Math.Min((long)buffer.Length, quantos) casts the buffer length to long by hand. Since buffer.Length is cast to long to pair with it here, it is probably a long. The int length then widens implicitly, and the same Math.Min(long, long) overload is chosen. The outer (int) cast must stay because the result is long. That cast stays in range, because the minimum can never exceed buffer.Length.

Nothing else depends on these expressions. A test should confirm that the three wusa exit codes still count as success and still ask for a restart. It should also confirm that the copy reads exactly the requested byte count when quantos is smaller or larger than the buffer.